The enemy AI profile struct names its fields inconsistently. Aggression, DamageTolerance and DialogTolerance are plain public names, but the faction, alive flag and destination are still m_Alliance, m_Alive and m_Destination. The weapon, bullet and ship data structs are getting the same cleanup, so callers would otherwise mix both styles when touching one enemy. I want these three fields to follow the unprefixed style, with the faction presets and the header note kept accurate. No behaviour should change: each preset still loads the same values and still leaves liveness, destination and wanted direction for the caller to set.

The struct has a method that zeroes Aggression, DamageTolerance and DialogTolerance and sets the faction to e_ShipFaction.UNSET. Four presets, SetAsEmpire, SetAsPirate, SetAsTrader and SetAsFederation, each set Aggression to 0.5f, both tolerances to 10 and the matching faction. The header warns that the presets leave m_Alive, the destination fields and the wanted direction alone. The struct works fine. The problem is only naming: three public fields keep an m_ prefix that their neighbours dropped. The bullet struct is also moving to Alliance and the ship struct to ShipFaction and IsPlayer, so faction checks between enemies, bullets and ships would read unevenly if this struct stayed behind.

I am doing a plain rename: m_Alliance becomes Alliance, m_Alive becomes Alive and m_Destination becomes Destination, and the header comment changes to match. I could wrap the old fields in properties with new names, but that leaves two names for one thing. Properties also behave differently from fields when the struct is reached through a pointer or a copy, so plain fields are the safer choice. m_DestinationOffset keeps its name in this pass. The comment says "the destination fields", which still covers it, though it reads a little oddly beside Destination, and I may revisit it.

The risk lies outside this struct. Every reader and writer of these three fields elsewhere in the project has to move to the new names, or the build fails. That failure is loud, so a clean build is the main check. These fields carry no ContentSerializerIgnore attribute, so any content XML that names them by element probably needs its element names updated as well. I still need to look at that, because it would fail at content load rather than at compile time. A small test should check that each preset sets Alliance to its own faction and leaves Alive and Destination unchanged, and that the reset method returns Alliance to UNSET.